The setup wizard lets users pick additional languages on its last page, but a WiX setup generated with a second language does not come out as a proper multi-language package. When French is checked alongside the default, the generated product should list all its languages, ship a French localization file marked as fr-FR and embedded in the setup project, and keep the neutral localization and shared UI source, so the installer actually works in every chosen language.

Today the WiX end-to-end test picks "Windows Installer XML (WiX)", clicks "Next >" twice and then "Finish". So it only covers the single-language path. It checks that there are no messages, then the product version, the product Id, the adxloader path, the XSLT file and the banner bitmap. Nothing touches the language list on the final page, so a broken multi-language output would pass. I want the same run to check one extra language before "Finish" and then check the results. I build the checkbox label from new CultureInfo(1036).EnglishName and do not hardcode "French (France)". The wizard probably fills that list from culture names, so this keeps the test tied to what the UI really shows. FormClicker may need a Check helper next to Click, and I still need to look at how it finds controls by text.

The generator side is the real work. The product must carry Languages="1036,3072,0", which I take as French, then the entry for the existing default, then neutral. I still need to confirm that order and those codes against what the generator emits. It must write StandardUI_fr-FR.wxl with Culture="fr-FR" and add it to the setup project as an EmbeddedResource, or WiX will not pick it up. StandardUI_neutral.wxl and StandardUI.wxs must still be generated next to it. The test should pin down each of these: the Languages attribute, the culture in the wxl, the project entry, and that the neutral wxl and the wxs exist. The existing checks stay as they are.